The ExactOnlineProvider partial that handles metadata and catalogue aggregation is carrying members we no longer want on this provider. These are the three subscription setters, the lazily built code tables, views, PSQL packages and filter-to-table-function mapping, the explicit data-container metadata accessor, the per-sub-provider metadata registration, and the unknown-table error helpers. The file also opens with a long list of using directives, most of which it does not need. I want this part of the provider reduced to what it keeps, so it is easier to read and depends on fewer namespaces.

Today this partial does a lot of aggregation work across the embedded sub providers. GetPredefinedCodeValueTables, GetViews and GetPsqlPackages each use a double-checked lock to build a cached collection. The first two merge results from EnumerateEnabledProviders or from the REST and XML providers. GetPsqlPackages first adds the generic packages and skips sub-provider packages whose names are in that generic set. RegisterDataContainerMetadata walks every enabled sub provider, tags each object as Xml, Rest or Premium, and rewrites CallSafeName on the sub provider's own ObjectDefinition. It records one SubProviderResult per provider and then calls AggregateSubProviderStatus. The explicit IDataProvider.GetDataContainerMetadata throws itgeneor765 when no container was published. The three Set…Subscription methods trace a change and flip supportsInserts, supportsDeletes or supportsBatching.

All of this is being taken off the provider, along with related pieces in sibling partials: GetProviderAttributes, PassthroughSqlActionTable, and the authenticator, sub-provider and connection fields. So the right move is to delete these members outright, not to leave thin wrappers behind. Keeping the lazy caches as empty stubs would leave dead locks and fields. Keeping RegisterDataContainerMetadata would also keep it tied to ActionResultStatus.Failed. Elsewhere the pass-through code is switching from Failed and Executed to Error and Successful, so that reference would probably need touching anyway.

Once the members are gone, most using directives have no reason to stay. I keep only the ones the remaining code plausibly still needs. These are the ExactOnline, Oracle and SqlServer provider namespaces, the OData Edm ones, the System namespaces, Draritix.Basics, Draritix.Sql, the ObjectPool namespace and the connection exceptions namespace. The duplicate `using Draritix.Data.Functions` goes as well. If the compiler then complains about a missing type, I add back just that one import.

There are several things I must check rather than assume. The getters GetIsExactOnlineAccountancySubscription and GetIsExactOnlinePremiumSubscription remain and still return supportsInserts and supportsDeletes. Without the setters, I need to find out whether anything still assigns those flags; otherwise the getters return fixed values. Every caller of the removed setters, of GetViews, GetPsqlPackages, GetPredefinedCodeValueTables, ThrowErrorForUnknownTable and GetErrorForUnknownTable needs a look. The interfaces this class lists probably need to shrink too. The surviving method marked MemberNotNull for combinedDataContainerMetadata may call RegisterDataContainerMetadata. If it does, it has to stop, or it will not compile. The fields predefinedDomains, tableFunctionParameterMapping, predefinedQueryDefinitions and predefinedPackages probably become unused. So might candidateLock, documentLock, fileLock and cacheLock, unless other members still use them.

There are behavioural points to keep in mind while removing this. The unknown-table path relied on RestProvider throwing to honour DoesNotReturn. Any caller that expected that exception now needs a different route. The metadata registration swallowed per-provider exceptions and surfaced them only through the aggregate status. Any replacement path should not silently lose that reporting. Its CallSafeName side effect on sub-provider objects also disappears with it.

To pin this down, the project must build with the reduced interface set. A test should confirm that the kept members still work. GetNativeRoutines should still return the provider's routines. The source lookup should still return (null, null). The subscription getters should reflect whatever now sets their backing flags. A reflection-based check that the removed public methods are really absent would keep them from quietly coming back.